Several comments in the drop-down member scanning code point at other code by line number ("built at 698", "lookups at 1356 and 1313", "the filter at 171"). Those numbers have already drifted, and any edit to the file will make them stale again, so readers get sent to the wrong place. The comments should point at the code they mean in a way that stays correct as the file changes. Behaviour must stay exactly as it is.

Three comments refer to other code by line number. The parameter filter in ScanAllLinesAndFillDropDowns keeps only VAR/VAR, local-scope, italic members when parameters are hidden. Its comment says those entries are built "at 698". The comment beside `member.ShortName = label` names lookups "at 1356 and 1313". The loop that marks parameters italic says "the filter at 171" depends on that font. The filter itself sits near line 185, not 171, so at least that number is already wrong. Any insertion above these spots moves every target, so the numbers mislead anyone who follows them.

I'll replace each number with the name of the enclosing method. ScanSingleLineAndGetMember is where the italic VAR members are made. GetMemberFromLineAndPosition does the ShortName matching. ScanAllLinesAndFillDropDowns holds the filter. I still need to confirm that the creation site and both lookups really sit inside the methods I name. Method names survive edits and can be searched, and they still hold the pairing these comments exist to record. Italic is the marker the filter reads, so changing it in one place breaks the other. I won't add a shared constant or helper to tie the two together. That would turn a comment fix into a code change, and the goal is only to make the notes accurate. The change touches comments only and the logic is unchanged, so no test is needed. A build that compiles cleanly is the only check.